Several test classes each carry their own copy of the "boot, pick slot 1, wait in the centre level" setup, and the copies have drifted. HudTests' copy waits neither after the load screen appears nor long enough for the fade-in. Every suite should start a new game in one consistent way.

Right now HudTests.NewGame boots, clicks Play and waits for LoadScreen. It then clicks Slot1/Info straight away and, once the centre level loads, runs only 2 seconds. GrimoireTests, KitchenTests and WorldTests each have their own version. Kitchen and World wait 1 second on the load screen and 3 in the world, while Grimoire waits 1 and then 0.5. So each suite lands in a different state, and HudTests may click the slot before the load screen is ready. I'll put one shared method on Play with the Kitchen/World timings, 1 second then 3, because those are the longest and cover the fade-in. HudTests keeps its own wrapper, since it also hooks gameEventHandler and returns the HUD transform.

The Grimoire copy is internal static, so something outside that class may call GrimoireTests.NewGame. I need to look for such callers before removing it and point them at Play as well.

The Loader override in Scenes that sets startGameLevelName and startGameSpawnPoint on SaveManager is going away. That probably means the start level and spawn point get set up elsewhere now, which still needs a look. The tests themselves should show the HUD found and the world tests still passing.